Creditor-related report filters are declared inconsistently across the AP reports. The AP debit note analysis criteria tag its creditor, purchase agent, area, creditor type and currency filters with combo-box-style control kinds. Other AP reports tag the same columns with unrelated generic kinds such as auto-text, lookup table, text box or search field. The same business field therefore gets different filter controls depending on which report the user opens. Each filter should declare which business entity it filters, so that every report shows the same control for the same field.

In this analysis criteria the creditor code, purchase agent, area code, creditor type and currency code filters all point at the vAPDebitNote view. Each is tagged with a FilterControlType member that names a UI widget: CreditorComboBox, PurchaseAgentComboBox, AreaComboBox, CreditorTypeComboBox and CurrencyComboBox. Sibling criteria describe the same columns with values that say little about the entity behind them. The outstanding invoice criteria use AutoText, LookupTable, AutoTextList and ComboBox. The statement criteria use SearchField, TextBox and TextBoxDouble, and even UDF for creditor type. That is the root of the inconsistency: the enum mixes widget shapes with domain meaning, so each report picks a different control for the same data.

The fix is to tag each filter by entity: Creditor, PurchaseAgent, Area, CreditorType and Currency. I'm doing the same in the sibling criteria classes. That lets whatever builds the control decide the widget in one place. The other option is keeping the ComboBox-suffixed names and copying them everywhere. That would still tie criteria classes to presentation, and it breaks down for entries like Date or a document-number filter, which aren't combo boxes.

Table names, column names and captions stay as they are. Note that the purchase agent caption here still uses the SalesAgent string; I'm leaving that alone. These criteria are serializable, so saved criteria that hold the old enum values probably need a look at how they deserialize. The control factory also still needs checking to confirm it maps each new entity value to a suitable control. A test should build each criteria class and assert that each filter reports the expected entity kind, and that a report still round-trips through serialization.